Reading formatting at the text cursor has no test coverage. The fake text range the tests use cannot answer attribute queries, so nothing checks how font name, size, weight, italic, underline, super/subscript, strikethrough and culture are read and converted. The conversions are easy to get wrong: in-between font weights, fractional point sizes, and values UI Automation reports when a range has mixed formatting. Those mixed values are not plain numbers and must not crash the reader. I want the fake to support attribute queries and a test that fixes the expected results, so later changes cannot quietly break what users hear about formatting.

The fake range in the tests handles UI Automation calls by switching on the method name. It covers unit movement, FindText and Select, but has no case for GetAttributeValues, so any attempt to read formatting through it fails. Text reaching the reader through the fake has no formatting at all. To test the cursor's text-properties reading, which FatBuffers.CreateTextProperties turns into a TextProperties object, the fake has to return attribute values that a test can set.

I will keep the attributes on FakeDocument as a dictionary keyed by attribute id. Each fake range will expose that same dictionary, as it already does for Selected. A range created from the cursor and any range the cursor code makes later then see the same values, which is all the test needs: formatting that is uniform across the document. The GetAttributeValues case maps each requested id to the stored value, or to null when the id is missing. Null stands for an attribute the provider does not report, and the test relies on it. IsSubscript is never set, and the test expects it to read as false rather than throw. The attribute ids come from UIATextAttributeID, so the file needs a using for UIAConstants.

The test sets a full set of attributes and checks each converted field. FontName "Segoe UI" passes through unchanged. A FontSize of 10.5 is expected to read as 10, so the property holds whole points. Weight 700 reads as Bold. UnderlineStyle 1 reads as LineStyle.Single and StrikethroughStyle 3 as LineStyle.Double, which ties the numbers to UIA's line-style values. IsItalic and IsSuperscript pass through as true, and Culture 1033 passes through as is. I still need to confirm that the production conversion matches each of these.

Font weight needs the most care, because providers may report weights that fall between the CSS steps. A small local helper will set the weight and read it back, so the cases stay short. 650 should read as Bold, and 450 and 400 as Normal, which matches rounding to bold only above 500. 100 should read as Thin. The important edge case is a value that is not an int. UI Automation returns a mixed-attribute sentinel object when formatting varies across the range, so the test uses a plain new object() in its place and expects FontWeightStyle.Any rather than an exception. A hard cast to int would throw there. The same reasoning applies to the list-item code, where reading SizeOfSet and PositionInSet with a nullable cast fails on a non-int value, so those reads become "as int?". It is probably worth checking that the other attribute reads in the conversion use the same tolerant pattern.

The test should pin down three things: the exact mapping for each attribute, the weight thresholds on both sides of the bold cut-off, and that a missing or mixed value falls back to a neutral result instead of throwing. The fake's behaviour for unset ids, returning null, must stay stable, since the subscript assertion depends on it.